The map window needs to show whether sector histories are being saved, and it needs to be able to change that setting. The account service has no place to read or write this flag today, so the map form cannot show or persist the user's choice.

The account service ends with an empty StopUpdateTimers and has nothing about sector history. The map mediator's RefreshSaveHistoryInfo calls MainService.Instance.AccountService.SaveHistory and passes the value to the form, so the service needs a read-only SaveHistory and a Save(bool) that writes it. I won't give the service its own field that could drift from the stored value. The flag lives in the main settings, which ISettingsService writes to its file. So both members resolve ISettingsService through DependencyResolver and go through Settings.Main.SaveHistory.

For edge cases, the getter copes with Settings being null by returning false, so the form can refresh before settings load. Save assumes Settings is present, and probably only runs after that point. Writing the flag does not write the file. That is the settings service's job, and whether a save happens after Save needs a look. A test should check that SaveHistory reflects the settings value, that it is false when Settings is null, and that Save changes Settings.Main.SaveHistory.